The service-dispatch method is hard to read and partly misleading. It builds objects it never uses, such as an extra binding in the NFe branch and a request wrapper in the GTIN call. Its variable names are cryptic or numbered, like `ou` and `cteCabecMsg1`, and it hard-codes the message-size limit as a raw number. One comment also claims a binding reads WsTimeOut when that is no longer true once the dead code goes. I want this cleaned up so the code says what it does, with no change to any request, response or error output.

The method builds a diagnostic XmlDocument called `ou` from UF, TipoAmbiente, TipoEmissao and SerieCertificado. It uses that document in several places to create error elements named after the service type. In the NFe branch it first builds a BasicHttpBinding with transport security, a receive timeout taken from `dados.WsTimeOut` and a large MaxReceivedMessageSize. The only thing read from that binding is its MessageVersion, which lands in a local `Avs` that nothing uses. The GTIN call itself goes through a separately built WSHttpBinding. The same branch also builds a `ccgConsGTINRequest` wrapper, `request`, and never passes it anywhere. The call uses `requestBody.nfeDadosMsg` directly.

All of this is dead weight, and it also makes the WsTimeOut comment true in a way that does not matter. The comment says only the NFe binding reads WsTimeOut, but that binding never reaches the wire. Once I drop the unused BasicHttpBinding, no binding reads WsTimeOut at all, so the comment has to say that. The block that replaces a non-positive timeout with 2 and writes it back into the caller's Dados object stays as it is. I am only fixing the description, not the behaviour.

For names, I rename `ou` to `docServico` so the error-element construction reads as coming from the service document. The CTe response locals are named `cteCabecMsg1` even when they hold a recepção response, and `cteStatusServicoCTResponse1` has a needless numeric suffix. I name each after its type: `cteStatusServicoCTResponse`, `cteRecepcaoGTVeResponse`, `cteRecepcaoOSResponse` and `cteRecepcaoResponse`. Each sits in its own if/else block, so reusing a name across SP and RS branches does not clash. In the NFSe branch, `xml` is just an alias of `xmlMsg`. I pass `xmlMsg` straight to the trace MessageBox and to `cancelarNfse`, `recepcionarLoteRpsSincrono` and `consultarLoteRps`. `r` keeps its name because it is reassigned throughout and renaming it adds churn for little gain.

The literal 2147483647 appears on the GTIN WSHttpBinding, the NFSe BasicHttpBinding and the custom transport further down. That transport already sets MaxBufferSize to int.MaxValue right beside the literal. Writing int.MaxValue everywhere makes the intent plain, and the two are the same value, so nothing changes. I do not pull these into a shared constant or helper. The bindings differ in security mode and timeout, and folding them together would be a larger change than a tidy-up warrants.

On edge cases, I need to check that removing the unused objects has no side effect. A BasicHttpBinding constructor and a MessageVersion getter should not touch the WSHttpBinding or the client. The `ccgConsGTINRequest` constructor is probably a plain field assignment, but I still want a look at the generated proxy to confirm. The diagnostic document's LoadXml still runs before any service call, so its failure on unescaped quotes, '<' or '&' stays where it is. The element names and InnerText of every error node are unchanged, because only the owning document variable is renamed.

A test should pin down that outputs are identical before and after. The GTIN failure path should return an element named after `tipo`, with the exception text escaped. CTe failures should append that element to any partial `nRet`. The fallback element should still contain "Problemas ao executar a operação. " plus `urlEndPoint`. A non-positive WsTimeOut should still come back as 2 in the caller's object. For NFSe, a stubbed client should receive exactly `xmlMsg`.